Magic numbers are scattered through the TCP code: receive buffers are sized with a hard-coded 4096, and the server listens on a literal port 9000. Tuning either one means hunting down every copy. These values should be defined once in a shared place so they stay consistent.

Two receive paths in this TCP class each allocate Recvbuf as a literal 4096-byte array whenever ClientStream has data available. StartUpTcpServer builds its TcpListener on IPAddress.Any with a hard-coded port of 9000. Another TCP client path also uses a 4096 receive buffer, so the size is duplicated across files. The project is already moving toward shared definitions elsewhere, such as enum ENUM_MAX bounds for port arrays and named values for serial buffer sizes and the hub count. To match that, I'll point both Recvbuf allocations at CONST.TCP_RECV_BYTE_MAX and the listener port at CONST.TCP1_PORT_NO.

I'm using CONST entries rather than a local field in this class because the other file needs the same receive size. The "1" in the port name probably leaves room for a second listener later. The CONST values have to equal 4096 and 9000 so behaviour doesn't change, and I still need to confirm the class that holds them actually defines these entries. A quick check that the server still binds on 9000 and that reads of up to 4096 bytes still work covers it.